The tutorial tests only cover the first battle tutorial, and they assume a fresh device's finished-tutorials mask reads 0. A new device actually reads 1, meaning no tutorials done, so the existing battle test seeds and checks the wrong values. The later tutorials have no coverage at all: the store tutorial and the weapon tutorial it leads into, and the die-slot spin tutorial after a fall. Nothing checks that a new player sees no tutorial when ShowTutorial is off. I want tests that pin down this whole flow, so regressions in the tutorial sequence get caught.

The test class runs a Session built with "ShowTutorial=true". StartAsGuest(finished) logs in as a guest with a given mask of tutorials already done. The only real test walks the battle tutorial: it taps the first level, taps Begin, then checks "Zombies ahead!" and the pause until the panel goes away. It ends by asserting that CSPlayerData.Instance.GetTutorial() equals 2 and that a second session does not show the level prompt again. It seeds with StartAsGuest(0), but a fresh device stores 1 as its "none done" value. So the seed and the final mask are both off by that base bit. They should be StartAsGuest(1) and 1 | 2. I'll also note the 1 on the StartAsGuest comment so the next reader doesn't fall into the same trap.

From how the flow behaves, the bits probably map like this: 2 is the battle, 16 the store, 8 the weapon upgrade and 4 the die slot. I'll write the expected masks as ORs of these bits instead of folded totals. That way each assertion reads as the tutorials that have been completed, and a wrong bit is easy to spot.

For the store chain, I'll seed 1 | 2 so the battle is already done. The map should then say "Visit the store". The test taps Down/Store and expects "Buy an item.", then taps StoreItem(Clone)/Gold and expects "Tap OK to take it.". Receive/OK should save the store bit and move straight into the weapon tutorial: "Here are your weapons." shows with WeaponPanel on screen, and the mask is 1 | 2 | 16 at that point. Two taps on Mask/Full follow. The first should show "Upgrade them". The second should remove the TutorialPanel and add bit 8. Checking the mask in the middle matters, because it proves the store bit is saved on OK and not only when the whole chain ends.

The die-slot case needs a player to fall. I'll seed every bit except 4, start the first level and poll "wait 10" up to 30 times until "You fell!" appears. I'm not asserting on the loop itself. If the fall never comes, the DieSlot tap fails with an obvious message. After that, "Tap Start to spin." should appear on DieSlot. Next the test taps Start, waits 15 and then 6, and expects "Tap to go on." with Time.timeScale at 0. One tap on Mask/Full should clear the panel, restore a non-zero timeScale and leave the full mask 1 | 2 | 4 | 8 | 16. The timeScale checks are the edge case that matters most here. A tutorial that freezes time and never unfreezes it would quietly break the game.

The last test covers the switch being off: a new player tapping the first level should get no TutorialPanel, and IsInTutorial() should be false. In my draft it calls StartAsGuest() with no argument and drives m_Session instead of m_Run. That still needs a look. StartAsGuest here takes an int, and I haven't confirmed that the base GameRun provides a parameterless overload or a session with ShowTutorial off. The test has to run against a session that really has the tutorial switched off. Otherwise it proves nothing.

Only this test file changes. The production tutorial code is what's under test, and the new tests should show whether it already chains the store into the weapon tutorial, saves the die-slot bit and honours the off switch.